The menu screen that shows the game title and the floating menu particles still refers to scaling and particle-index definitions in older shared holders. The other screens are moving to the newer shared definitions, and this one needs to follow. It must still build, and it must look and behave as it does today: the title sized from its own texture region, and particles spawned, tracked and killed correctly.

Right now the title sprite is scaled through `GameUtils.ApplyGameObjectSpriteToScaleFactor`. The region argument it gets is `GameUtils.GO_SPRITE_SCALE_RESIZE_SCALE_HALF_REGION`, which is a general scaling flag and not the title's own region. The particle bookkeeping compares each `m_particleIdx[i]` against `ParticleData.PARTICLE_INVALID_IDX`. A slot counts as live only when it is strictly greater than that value. When `GetParticle` returns null in the matrix update loop, the slot is reset to it. The other screens are switching to `AssetDefines` and `GameDefines`, so these old references have to go from this file too.

For the title I'll pass `Constants.TITLE_ADDICTIVE_WATER`, so the scale factor comes from the actual title region, which is the pattern the button code elsewhere follows. For particles I'll use -1 directly. I'm not adding another shared constant just for one sentinel. That keeps `> -1` meaning "valid", so index 0 stays live. I still need to confirm that the old invalid index really was -1. I also need to check that wherever `m_particleIdx` is initialised or cleared, it uses the same sentinel; otherwise untouched slots could be passed to `GetParticle` or `Kill`. A test should open and close the menu and confirm that particles follow `m_mat`, that dead slots are reset to -1, and that nothing is left alive afterwards. It should also check that the title renders at the size of its region.